The product search box only works if you type an SQL condition, such as producto LIKE 'H%', into it. Plain text should work instead: show items whose name contains the text, or whose code equals it. An empty box should list everything, in both the products grid and the ingredients grid.

Right now OnSearchTextChanged passes txt_buscanombre.Text straight to cargarproductos or cargar_datos_ingredientes, whichever grid is visible. Those methods treat the argument as a filter. In cargar_datos_ingredientes it is appended as " AND (" & filtro & ")" to the WHERE clause, and cargarproductos probably builds its query the same way. So whatever the user types becomes part of the SQL. Ordinary text either fails or means nothing, which is why the existing test types a LIKE clause.

I'll keep the filter mechanism and build the condition in the handler. It is empty when the box is empty, so the full list still loads. Otherwise it is campo_precioventa = @texto OR producto LIKE '%' || @texto || '%'. The typed text goes in as a value through a new optional texto argument on both loaders. Each loader binds it with AddWithValue("@texto", ...), so quotes in the text can't break the statement. Whether the provider resolves a named parameter that appears twice still needs a check.

The tests should replace the SQL input with plain text. In ingredients, "ar" should give Harina and Azúcar, and "4" should give Leche. In products, "h" should give three names, "5" should give Nata, and clearing the box should bring back all 5 rows.